The Intune device-type naming is inconsistent. The device model keys its class map, its property map and its derived `DeviceType` with one pair of names ("Client" and "Mobile"). The hardware service picks the property map by the class's computer flag and uses "Computer" for the non-mobile case. The two halves should speak one vocabulary: computer versus mobile phone. Then a map lookup made from the class flag and one made from the OS Intune reports always hit the same entry, and nobody has to guess whether "Client" and "Computer" mean the same thing.

Today `ManagedDeviceModel` builds three things on `ManagedDeviceType`. `ClassMap` sends `Android` and `HardwareAndroid` to `Mobile`, and `Computers` and `HardwareGlass` to `Client`. `DeviceType` lowercases `OperatingSystem` and returns `Mobile` for "ios" or "android" and `Client` otherwise, null included. `PropertyMap` holds one list of `ScannerPropertyModel` under `Client` and one under `Mobile`. The hardware service never says `Client`. It computes `objectTypeInfo.bComputer ? ManagedDeviceType.Computer : ManagedDeviceType.Mobile` and indexes `PropertyMap` with that in four places. If `Computer` and `Client` are not the same underlying value, every computer-class lookup misses its key. Even if they are, the code reads as though two concepts exist where there is one.

I want the enum to read as computer versus mobile phone and every consumer to use those names. The model's three structures switch to `Computer` and `MobilePhone`, and the service's four ternaries switch from `Mobile` to `MobilePhone`. The service also has the IMEI fallback that runs when `managedDevice.DeviceType == ManagedDeviceType.Mobile`; that comparison has to move with the rest, or the fallback silently stops firing for phones. I could keep the old names as aliases of the new values. I'd rather not: duplicate enum values make dictionary keys and equality checks harder to reason about, and they leave the same ambiguity in place. The enum declaration itself, and any other code that still names `Client` or `Mobile`, needs a look so the build stays clean.

Behaviour should otherwise stay as it is. The OS check keeps the same strings and the same null handling, so an unknown or missing OS still lands on the computer side. `HardwareGlass` still maps to the computer side. The contents of each property list stay unchanged. That matters because the service calls `First()` on the `IsLocking` property for the chosen type and throws if none exists. Both lists already lead with an `IsLocking` entry for `IntuneAssetId`, and that must survive the rekeying.

A test should pin down several things. `PropertyMap` contains exactly the `Computer` and `MobilePhone` keys. Each list has exactly one `IsLocking` entry. `DeviceType` returns `MobilePhone` for "iOS" and "Android" regardless of case, and `Computer` for another OS such as "Windows" or for null. The `ClassMap` value for each class code agrees with the key the service would derive from that class's computer flag, so the two lookup paths cannot drift apart again.